The binary readers on the block base class use a get_ prefix (get_UInt8, get_UInt16, get_SInt32 and so on), while newer block classes such as the surface velocity block read through the plainer names UInt8, SInt16 and similar. Having two styles for the same primitive reads makes the block classes inconsistent and harder to follow. The surface correlation block should read its bytes the same way as the rest of the blocks.

Right now the surface correlation block reads each cell/beam byte with get_UInt8 at BlockOffset + ID_BYTES plus an offset: i * BIN_BYTES + j for AllValues, (binNo - 1) * 4 + i for the per-bin values, and i * BIN_BYTES + (beamNo - 1) for the per-beam values. After each read, any value below CorrelationFilter is replaced with 9999. Nothing is wrong with the arithmetic. The issue is naming. The reader methods are being called without the get_ prefix across the block classes: bottom track, navigation, WQ background, and the new surface velocity block that calls SInt16. This class has to follow so it doesn't call a name that no longer exists, or a second alias, on BlockBase.

I'm only swapping get_UInt8 for UInt8 at the three call sites. The offsets, the filter comparison and the 9999 sentinel all stay exactly as they are. I'm not touching the hard-coded 4 in the per-bin accessor, even though BIN_BYTES would be the natural constant, so the behaviour stays identical. Something still needs to check that BlockBase really exposes UInt8 with the same signature and return type, and that no other callers of the get_ form remain. A test should run a known buffer through all three accessors and confirm that the outputs match the earlier values, including 9999 for bytes under the filter.